Groups in an inline form set always display. Configuration authors need to show a group only when another field holds particular values, so that forms can hide irrelevant sections. The XML configuration should let a group name the controlling field and the values that make it visible.

The group configuration class is XML-serialized. Today it carries a SoftKeyBar attribute and an array of Field elements, and nothing that ties its display to another field. To support conditional groups, I put the condition into the configuration as two string attributes. Visibility holds a "setkey;fieldkey" reference to the controlling field. VisibilityValues holds the values of that field that show the group. Both default to string.Empty, matching SoftKeyBar. That way existing XML without these attributes deserializes unchanged, and an empty Visibility means the group is always shown. Plain strings, rather than a nested element or an enum, keep the schema flat and consistent with the other attributes.

The consumer side still needs work. The form logic has to parse the key pair and the value list. The separator for VisibilityValues is not yet settled and needs deciding. The logic then re-evaluates visibility when the controlling field changes, probably hooking the current-field/value change events. Tests should pin three things: old XML still round-trips with empty defaults, both attributes deserialize, and a group hides or shows as the controlling value changes.